When an import fails in the content structure importer console, the error message is printed and the tool waits for a key press. It then exits with code 0, so scripts and schedulers cannot tell a failure from a success. A failed import should end with a nonzero exit code.

Right now `Main` returns void. When the import throws, the catch block writes `ex.Message`, calls `System.Console.ReadKey()`, and then falls through. The process ends normally and reports success. Any wrapper that checks the exit status sees nothing wrong. I'll change `Main` to return int. The catch path returns -1 after the key press, and the normal end of the method returns 0. Making the exit code the signal is cleaner than having callers parse console output. I'm leaving `ReadKey` where it is so interactive users still see the message.

The branch that handles a wrong argument count only prints usage. With the new final return 0 it still exits 0, presumably because it flows to the end of the method. The companion SPContentStructure console gets the same treatment, so the two tools stay consistent. A test should check that a failing import yields -1 and a successful one yields 0.